The DeviceScreen partial class does not compile. Some of its private members are declared in more than one of its partial files: the handler for a completed UID action taking a single message, and the method that removes a sub window from the list. The compiler rejects the duplicates. The fields that hold the sub window contents, the screen mode, the full-screen callback and the pending actions also have short names that say nothing about what they hold. I want the class to build with one definition of each member, with behaviour unchanged and with readable field names.

In this part of DeviceScreen, four fields with unclear names do the work. `cl` holds the sub window contents. `cm` is the screen mode. `co` is the callback used in full windows mode. `cr` is the dictionary of pending unsolicited actions. The helpers close, pause, resume and clean up contents through `cl`. Show and hide look up an action id in `cr` and quietly ignore a missing or null entry. When the mode is `FullWindowsMode` and `co` is set, closing all sub windows is passed to `co`. This part also declares `RemoveSubWindowFromTheList` and `OnUidActionCompleted(object)`, and the class declares members with those signatures in other partial files too. The partial files merge into one type, so the compiler reports duplicate definitions and nothing builds.

I need to choose which copy of each member to keep. The other copies of `OnUidActionCompleted(object)` do different things. This one expects an `UnsolicitedUidActionScreenContentContentViewModel` and closes its sub window on the dispatcher. Another expects an `ActionId` and removes it from the pending dictionary. They cannot all be the live method. I keep the copies the rest of the class is arranged around and take the extra ones out of this file. I don't want to delete them outright, because they hold behaviour someone may want to compare against later. So they go, word for word, into a file that stays out of the build. Renaming the duplicates to make them compile is the fix the code seems to invite, but I reject it. It would leave dead methods in the compiled type and hide which version actually runs.

With the duplicates gone, this is the right moment to give the fields names that say what they hold. I rename `cl` to `_subWindows`, `cm` to `_deviceScreenMode`, `co` to `_deviceScreenFullCallBack` and `cr` to `_pendingActions`. I also update the comment in `CloseAllUidContentViewModels` that mentions the old name. The field declarations live in another partial file. Those declarations, and every other use in the class, have to be renamed at the same time, or the build breaks in a new way. I still need to search the whole class for leftover uses of the short names. The parked copies still refer to `cl`, `cm` and `co`. That is harmless only because that file is not compiled, and a comment in it should make this clear.

The `Velledex.DeviceScreens.Common.Factories` import looks unused once the removed method is gone, so I drop it. I should confirm that nothing else in this file needs it. The other partial file also loses its `ViewModel.ViewModels` import, which needs the same check.

The behaviour has to stay exactly as it is. Show and hide must still ignore an action id that is missing or mapped to null. `PauseAllUidContentViewModels` and the methods beside it still take a copy with `ToList` before calling `StopRunning`, `ResumeRunning` or `Cleanup`. `CloseAllUidContentViewModels` still leaves the contents in the list. In full windows mode with the callback set, `CloseAllSubWindows` is still passed on and the method returns without walking the local list. When the callback is null, the method falls through to the local path.

Tests should check that the project compiles with one definition of each signature. Pausing, resuming and cleaning up should reach only UID content in `_subWindows`. Show and hide with an unknown action id should change nothing and log no error. Closing all sub windows in full windows mode should call the callback and leave `SubWindowsList` untouched.